The offline sign-in keeps each user's password on the device exactly as it was typed, and later compares the typed password with that stored text. I want the device to keep only something derived from the password, not the password itself, while offline sign-in works as before for anyone who has signed in online. A company user whose row has no stored password should get the usual "Usuário, senha ou empresa inválidos." message, not an error.

Right now a successful online sign-in maps the returned user and sets `user.Password = Password`, so the typed text is saved in the local user row. The offline path then looks the user up and checks `user.Password.Equals(Password)`. That has a second problem. For a company user who exists locally but has never signed in online on this device, `Password` is probably null, and calling `Equals` on it would throw instead of rejecting the sign-in.

I'll store a salted PBKDF2 value instead. The parameters are a random 16-byte salt, SHA-256, 100000 iterations and a 32-byte output. The salt and hash are joined and kept as one base64 string in the existing `Password` field. A separate salt column would mean a schema change, and keeping it in one string avoids that. For verification, I decode the stored value into a 48-byte buffer and reject it unless it decodes to exactly 48 bytes. Then I rehash the typed password with the first 16 bytes as the salt and compare with `CryptographicOperations.FixedTimeEquals`. Null becomes an empty string and fails that length check, so the never-signed-in user falls through to the normal invalid-credentials message. Rows still holding a plain password will almost never decode to exactly 48 bytes, so those users will probably need one online sign-in before offline sign-in works again.

The tests should check three things. After online sign-in, the stored password must no longer contain "ana123". The right password must still get in offline and a wrong one must be refused. A user with no stored password, such as "bruno", must get "Usuário, senha ou empresa inválidos.".